Subscribers registered with the event aggregator sometimes stop receiving events. The aggregator keeps only weak references to them, so a subscriber that nothing else holds (for example one created inline and passed straight to subscribe) can be garbage-collected and then silently dropped. The aggregator should instead keep every subscriber it is given and deliver events to it reliably, with no dependence on whether the caller keeps its own reference.

Right now the aggregator stores each subscriber as a WeakReference in a per-interface-type list. On every publish it prunes entries whose IsAlive is false, copies the list, resolves each Target and keeps only those of type ISubscriber<TEvent>. So a subscriber that only the aggregator references can vanish at any collection, and whether events arrive then depends on GC timing. That is the bug: fire-and-forget subscribers stop hearing events at unpredictable moments.

I'll store the subscriber objects themselves in a List<object> per type. The pruning step goes away, and the loop runs OfType<ISubscriber<TEvent>> directly over the copied list. I keep the copy taken inside the lock so handlers run outside it and a handler that subscribes during publish doesn't break the enumeration. The class summary must stop saying "living" subscribers. The trade-off is that subscribers now live as long as the aggregator, and Instance is static, so anything subscribed to it is kept alive for the process lifetime. That cost is accepted here. Whether there is an unsubscribe path, and whether callers relied on automatic cleanup, still needs a look. A test should subscribe an instance held by no one else, force a full GC, then publish and assert the handler still runs. It should also confirm that publishing an event type with no subscribers just returns.